The robot server code reads and writes EEPROM parameters and sends miscellaneous commands using ids whose names claim to be telemetry message types. For example, the battery run-time log reads EEPROM slots through names like "mainboard temperature" and "charge PWM", and the debug toggle is sent under "drive odometer right ticks". The numbers happen to be right, but the names are wrong, so anyone reading or changing this code is misled about what each id means. The battery run-time log, its reset, the other ten-slot reset and the debug enable/disable should name what they really address, and the values sent to the robot must not change.

In the RsAPI code, the battery run-time log loop builds each row from EEPROM ids 32 + i, 42 + i, 62 + i, 131 + i and 97 + i. Two of those offsets go through private constants named API_MSG_TYPE_RS_TELEMETRY_MAINBOARD_TEMPERATURE and API_MSG_TYPE_RS_TELEMETRY_CHARGE_PWM. The matching reset loop writes the same ids through the same names. The other ten-slot reset writes 197 + i, 207 + i and 217 + i through DRIVE_RIGHT_CURRENT, BATTERY_VOLT and BATTERY_CELL_5_VOLT, right next to plain literals 227, 237 and 247. The debug toggle passes DRIVE_ODO_RIGHT_TICKS (73) as the miscellaneous type. None of these uses has anything to do with telemetry. The constants seem to have been chosen because their values matched, not because their meanings did.

The cause is one block of misnamed private constants in the RsAPI partial class. The same pattern appears in the RC side and in the bit-handling code, and those are being cleaned up together. That block is going away, so every reference to it in this file has to be rewritten, or the partial class will not compile.

Where the project already has a meaningful name, I use it. Offset 42 becomes (int)EepromParameterId.API_EEPROM_PARAM_ID_BATTERY_RUN_TIME_TIME_1 and offset 62 becomes (int)EepromParameterId.API_EEPROM_PARAM_ID_BATTERY_RUN_TIME_BATTERY_VOLTAGE_1, both in the read loop and in the reset loop, so the two stay in step. The debug command becomes (int)MiscellaneousType.enable_disable_debug. For 197, 207 and 217 I write the plain numbers instead of naming an enum member. The neighbouring 227, 237 and 247 are already literals, and a bare number at least makes no false claim. If matching EepromParameterId members exist, they can be used later. I could have renamed the constants in place, but that keeps a second, private source of truth alongside the enums the rest of the code already uses.

The key risk is a silent value change. This only works if EepromParameterId gives BATTERY_RUN_TIME_TIME_1 the value 42 and BATTERY_RUN_TIME_BATTERY_VOLTAGE_1 the value 62, and if MiscellaneousType.enable_disable_debug equals 73. I still need to check those enum definitions before relying on them. If any of them is off, the log would read the wrong slots, the reset would overwrite unrelated parameters, and the robot would receive a different command. Each of those slots is 10 wide (i runs from 0 to 9), so each enum member must be the first of its ten slots, with no other parameter placed inside that range. The sentinel values written by the resets (-1, ushort.MaxValue, byte.MaxValue) stay the same.

A test should pin the actual numbers. It should check that the log read and the reset both touch ids 42 through 51 and 62 through 71. It should check that the other reset writes 197 through 206, 207 through 216 and 217 through 226 with the same sentinels. And it should check that the debug toggle sends miscellaneous type 73 with one data byte for the enable flag. A plain build is also a useful check: once the constant block is removed, any reference I missed anywhere in the RsAPI partials will fail to compile.